The auth API has two separate controllers that are both named AuthController, live in the same namespace and serve the same base route. One uses the authentication service. The other uses MediatR and sets the refresh-token cookies. Both declare a logout action. The project should have one controller that exposes every auth endpoint under the same route, with a single logout that revokes and clears the cookies. User ids are GUIDs, and logout must read them that way.

Right now this class derives from ControllerBase and takes only IAuthenticationService and IUser. The MediatR-based controller with the same name derives from BaseApiController and has its own [Route("api/Auth")], plus a constructor that takes IMediator and IOptions<JwtOptions>. Two types with the same name in one namespace cannot both compile. Even if they could, two "logout" POST actions on the same route would make routing ambiguous. That other Logout also gets its id from GetUserId() as an int, while IAuthenticationService.LogoutAsync and the user entities use Guid.

Merging the two files into one would be a large move. I'd rather mark both halves partial so each keeps its own file. I'll give the class one base type, BaseApiController, and one route, "api/[controller]", which resolves to api/Auth. The single constructor goes in this half and accepts all four dependencies. It passes mediator to base and assigns _jwt, and the field itself stays declared in the other half. The logout to keep is the cookie-aware one, so I'll drop the service-based Logout here. The other half then parses _currentUser.Id as a Guid and returns Unauthorized when parsing fails, instead of calling GetUserId.

I still need to confirm that MapResult and ControllerResponseHelpers still resolve after the base class changes. I also need to check whether other callers of GetUserId assume int ids. Tests should pin down three things: exactly one logout action is registered under api/Auth, logout with a missing or non-GUID user id returns 401 without touching the cookies, and the refresh cookie's lifetime still follows RefreshTokenExpiryDays.